The camera's easing effects (screen brightness boost, fisheye strength returning to normal, screen overlay intensity, and screen shake volume) decide when they have "arrived" by comparing against a constant that belongs to something unrelated. So retuning that constant silently changes when these effects stop animating and snap to their final values. I want each of these settle checks to use its own small, fixed tolerance, independent of that constant, so the effects keep finishing the same way no matter how other tuning changes.

Four places in GameCameraController ease a value toward a target and snap once close enough. The brightness boost moves a hundredth of the remaining gap per update, and the overlay intensity a twelfth. The fisheye strength and the screen shake volume use spring-like motion with a decaying velocity scaled by frameTimeScale (frameTimeScaleLocal for the shake). Each decides it is done by testing an absolute difference, and for fisheye and shake also the velocity's magnitude, against VSL_SPEED_VERY_SLOW. When the test passes, the value is set exactly to its target, and the velocity to zero where there is one. This stops further updates, because brightness and overlay only run while the value differs from the target, and shake only snaps while the volume is nonzero.

VSL_SPEED_VERY_SLOW reads like a speed tuning value, not a general epsilon, so these checks are coupled to it only by convenience. Its exact value and where else it is used still need a look. What matters is that changing it for its own purpose would make these effects snap early and visibly, or linger for many frames chasing a tiny residue. The brightness boost, which closes only a hundredth of the gap each step, is the most sensitive to that.

I am putting a plain 0.001f tolerance at each of the four sites rather than adding another shared named constant. A shared one would just bring back the same coupling under a new name. These are "close enough to stop" cutoffs for values in small ranges, and one thousandth is small enough not to produce a visible jump. The comparisons stay strict less-than, and the nonzero guard on shake volume stays, so the snap still fires once and then the block goes quiet. I am leaving VSL_SPEED_VERY_SLOW alone. It probably still has its real users, though whether any remain should be checked before it could be removed.

A test should drive each effect from a distinct start toward its target and confirm three things. The loop terminates, the final value equals the target exactly, and the velocity is zero for fisheye and shake. Another case should hold a small shake volume and velocity just under 0.001f and check they zero out, and a case just above should check they do not snap yet.